When reading the normative section reference table fails and the cable has more than one core, the error is silently swallowed and an empty reference comes back. Callers can't tell a failed read from a real result. Every failure should surface as the same ArgumentException, whatever the core count.

Inside the outer catch for a failed read, there is a nested try. When numberOfCores is 1 or less, it throws an ArgumentOutOfRangeException, and the inner catch turns that into an ArgumentException("ReadNormativeSectionReferenceException", exception.Message). For larger core counts, nothing is thrown inside the nested try. Control leaves the catch and reaches return normativeSectionReferenceTable, so the failure turns into an empty reference. That asymmetry is the bug.

The smallest fix is to throw the same ArgumentException, built from the same message, right after the nested try/catch. Then both branches end the same way, and the existing conversion for the low-core path stays as it is. I also need to update the comment, which currently says larger counts are swallowed. Callers that probably relied on getting an empty table back need a look. A test should check that for core counts at or below 1, and above it, a read failure raises ArgumentException with ParamName equal to the original message. It should also check that a successful read still returns the table.